The column names that pick results out of the sag-tension report do not match the casing the report's own columns use: "TC", "Wind", "effectiveWeight", "H final", "SagFt" and "H". Lookups and display mapping should use those exact names, so that results are read reliably and tests can check them by name.

Today `colname` lists the report columns in lower case ("tc", "wind", "effectiveweight", "h final", "sagft", "h"). The report table is keyed "TC", "Wind", "effectiveWeight", "H final", "SagFt" and "H", and the new stress-strain test reads DataRow fields by exactly those names. Grid and DataRow lookups may forgive a casing mismatch, but relying on that hides mistakes and makes the names inconsistent across code. So I'll spell each entry exactly as the report column is named. "ice", "k" and "sagft final" stay as they are.

`colname` is paired with `colDisplayName` by index. I must keep both arrays at nine entries in the same order, and only the spelling of `colname` changes. The summary comment quotes index 8 as "h", so it needs to read "H". frmSagTenUS also indexes grid cells by these literals ("tc", "h final", "effectiveweight"), so those need the same spelling. Other callers probably need a check too. A test should read the report rows by the exact column names, check that final sag exceeds initial sag, and check that each sag agrees with w·S²/8H.